Result status checks in the Android pages are inconsistent. This page compares against BaseResult.Codes and FaultReportSaveResult.Codes, and other pages use a shared ResultCode enum. The result types now expose StatusCode as an HTTP status. Every page's success and invalid-member checks should compile and behave correctly against that. Alerts and retry behaviour must work as before.

Right now this page tests result.StatusCode against several custom enums. The refresh callback checks BaseResult.Codes.Success before it shows an alert. The fault report save path uses FaultReportSaveResult.Codes.Success to decide whether the update button stays enabled. It uses FaultReportSaveResult.Codes.HasInvalidMember to show the alarm toast that scrolls to the offending field. The IAS overview page has the same kind of checks against Shared.Models.Enum.ResultCode.Success. Since StatusCode is now typed as System.Net.HttpStatusCode, those comparisons no longer fit. I'll map Success to HttpStatusCode.OK and the invalid-member case to HttpStatusCode.NotAcceptable. The NotAcceptable mapping probably matches what the result producer sets, but I still need to confirm that in the view model and service layer.

I'll write the fully qualified System.Net.HttpStatusCode name at each comparison rather than adding a using directive. That keeps the edit to the comparisons themselves. Every non-OK status still leaves the update button enabled so the user can retry. NotAcceptable must still be checked before the generic non-OK alert branch, or the scroll-to-field toast would never appear. I should search for any other remaining references to the old Codes enums. A test should pin three cases: OK disables the button, NotAcceptable shows the toast, and any other status shows the alert.